Navigation properties on data rows, such as a field value's Resource, open a new collection against the connection and run a query on every access. Repeated access in loops or UI binding sends many identical database round trips. These lookups should reuse already-loaded rows and stop querying the same row again and again.

Today the Resource getter builds a new ts_DataResourceObject_C with Connection ?? ts_evt.aktConnection and ResourceObjectId, then takes the first row via Find(_ => true). Every read of the property repeats that query. The same pattern appears across many row classes for activities, roles, contracts, contract dates and resources. Some lookups already use ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, but that suits cached lookup tables and probably not large transactional tables like resource objects or activities. So I want a DataCache helper, GetLoadedRow, that takes the connection and key, returns a row already loaded for that key, and loads it once if it is missing.

The helper has to handle a null Connection the same way the old fallback to ts_evt.aktConnection did. A missing row should still return null, as Find did. Whether cached rows can go stale after edits still needs a look. I apply the change uniformly to every call site. Tests should check that two accesses query only once, that a missing key returns null, and that a null connection still resolves.